HostModemEditControl does not compile. Its code uses fields that no partial declaration of the class defines: the data object, the host modem, the port id, and several text boxes and check boxes. These fields need declarations, with types that match how the code uses them, so the control builds again.

The partial file for HostModemEditControl declares only the controls that InitializeComponent creates, such as toolStripButtonRemovePhone, toolStripButtonUp and toolStripIn. The control's other code also refers to _dataObject, _hostModem, _portid, _nameTextBox, _descriptionTextBox, _enabledCheckBox and maintenanceModeCheckBox, and none of these is declared anywhere. The same gap probably exists in the sibling edit controls too, for example the iStar board controls, the license control and the swipe-and-show control. So I will treat this as one pass across all of them rather than a fix to one file.

I'll add the missing fields to the existing partial class instead of opening a second partial file. The designer-style file already sits in the right namespace and has the right usings, so only its header comment needs widening to say it also holds fields the code keeps. I have to choose each type from how the field is used. _dataObject is an IDataServiceObject and _hostModem is a HostModem. _portid is an int. The text boxes and check boxes are plain System.Windows.Forms types, not the ControlLibrary variants, and that is worth checking against the use sites. The real check is a clean build with no duplicate member errors.